Quantity, discount and price fields accept digits from other scripts, such as Devanagari or Arabic-Indic numerals, because the validation patterns treat any Unicode decimal digit as a digit. Only the ASCII digits 0–9 should count, so that text the validators accept is text the number parsing can actually handle.

In .NET, `\d` in QtyPattern, DiscountPattern and MoneyPattern matches every Unicode decimal digit, not just 0–9. An input like "१२.५" therefore passes the shape check. Later steps probably parse the text or compare it as text, and expect ASCII. That input could then fail in an unplanned place or be handled inconsistently. The same `\d` form appears in ReturnRules, ItemRules, AdjustRules and AddMedicineRules, so the fix has to cover all of them. Other validators, such as the HSN code check, still need a look.

I could add RegexOptions.ECMAScript, which makes `\d` ASCII-only. But that option also changes other regex behaviour and is easy to miss when reading a pattern. Writing `[0-9]` makes the intent plain at each site and leaves everything else the same, including the digit-count bounds and the optional decimal part. Tests should check that non-ASCII digits (Devanagari, Arabic-Indic, full-width) are rejected and that ordinary ASCII values like "12.345" are still accepted.